The app's Android screens are littered with redundant conversions. String resources get `.ToString()` or `Convert.ToString` applied to values that are already strings. Enums and resource IDs get cast to types they already have. This makes the code noisy and suggests a conversion is needed when it isn't. The goal is to remove these no-op conversions without changing what any screen displays.

In the About screen, `BldRevName.Text` is built from `Resources.GetString(...)` for `ScreenAboutTitle` and `DDetailsBldRevname`, joined with " | ". `AppVerCode` and `CopyrightMsg` also come from `GetString`. Every one of these calls is followed by `.ToString()`. Since `GetString` already returns a string, that call just returns the same object, so it is pure noise. I can drop it here and the displayed title, version code and copyright text stay identical.

The same pattern shows up across the app, so I'll clean it up everywhere in one pass rather than file by file. That covers several other cases. There are `Convert.ToString(Resources.GetString(...))` wrappers on the "last" button labels. There are `(int)` casts on `Resource.String` IDs passed to `DdpErrorHandler`, which probably already takes an int, as other call sites suggest. There are `(Result)` casts on values that are already `Result`. One edge case matters: `Convert.ToString` turns a null object into an empty string, but the string overload used here returns a null string unchanged. But `GetString` throws for a missing ID rather than returning null, so this should not change behaviour. The version-splitting logic is left alone. Nothing new to test; existing screens should render the same text, and a compile is the main check.